In the screenshot save routine, the local variable that holds the chosen image format is named as if it were always BMP. It also carries the PNG and JPEG formats, so the name misleads anyone reading or changing the save logic. It should get a name that says what it really holds, with no change to how files are saved.

SaveGrpFile captures into bmp and then checks which radio button is selected: rBtnBmp, rBtnPng or rBtnJpg. From that it builds sFileName with the matching extension constant and sets a local ImageFormat to Bmp, Png or Jpeg. If none is checked, it shows the "出力形式が選択されていません" message. The bitmap is then saved with that format inside a try, and the finally disposes the bitmap. The local is called svBmp, but it is assigned all three formats. The name reads like "save as bitmap" and hides that it is the output format in general, which is a trap for whoever adds another format or debugs a wrong file type.

I am renaming it to svFormat in its declaration, in the three assignments and in the bmp.Save call. It is local to this method, so nothing outside needs to change. Nothing else moves: the null start value, the order of the branches, the early exit when nothing is selected, and the try/catch/finally. A quick check should still confirm that each radio choice writes a file with the matching extension and format. It should also confirm that choosing nothing still only shows the message.